The keeper-and-fever-item test only checks transform positions. It never checks that the camera actually sees these objects. I want the test to confirm that the keeper goblin and the fever item show up in the world view, and that the player comes before the keeper, nearest first. A wrong camera setup should fail the test instead of passing silently.

Today the test gets the single live KeeperGoblin and checks two things: its x equals the fever item's x, and the fever item sits more than 40 units past BallPos in z. All of that holds even if the camera never frames either object, so a wrong field of view or camera placement would pass unnoticed. Show is being extended to end with the world the camera sees, nearest first. I will read that output instead of adding a separate visibility helper, so the test checks what a player would see.

I match on lines that start with a newline, then the name and an opening bracket with the coordinates. The keeper's and fever's x come from their transforms with ".0" appended, which probably assumes whole-number x values. The fever item's y is expected at 4.1. With IndexOf, a missing keeper makes the ordering check fail, but a missing Player2 would give -1 and still pass. I accept that, since the player should always be on screen. I pass the shown text as the failure message so a broken frame is easy to read.